When a shortcut (.lnk) is read from a package, its comment or description text is dropped, although its target, arguments, working directory and icon are kept. Anything that later shows or rebuilds the shortcut loses that text. The description should be read and kept along with the other properties.

The shortcut wrapper in RepackageMsix.Interfaces fills TargetPath, TargetArguments, WorkingDirectory and IconLocation from ShellLink.StringData and ShellLink.ExtraData. It never reads NameString, which is the field in a shell link's string data that holds the description. So the information is there in the parsed link but never reaches the object. The fix that matches the existing pattern is a plain string Description property, set next to WorkingDirectory with the same null-conditional access on StringData. That way a link that has no string data, or no name string, gives null rather than throwing, just as the arguments and working directory already do.

I am not adding a fallback such as the file name. Null should honestly mean "no description". Callers that want to show or rewrite the description probably need changes of their own, and I still need to check where this object gets consumed. A test should load a .lnk that has a comment and check that Description equals it. A second case should load a link with no name string and check that Description is null.